Picking up a gun while the current weapon slot is empty throws an exception, because the code tries to hide a weapon that isn't there. Pickup into an empty slot should just work. Only an existing weapon should be hidden before the swap.

When a gun is spawned in GunSelection, the code fetches its GunID. It then hides whatever the current slot is showing by calling GetGunIDFromCurrentSlot().gameObject.SetActive(false). GetGunIDFromCurrentSlot is documented to return null for an empty slot, so this call dereferences null and throws whenever the player picks something up with nothing equipped. The existing comment even admits it throws in that case. The fix is to guard the hide with a null check and skip it when the slot is empty. The new gun is still set inactive either way, so SwitchWeaponSlot stays the one place that decides what gets shown.

The doc comment on GetGunIDFromCurrentSlot currently says callers use .gameObject without checking. That is no longer true for this caller, so I'll reword it to say that not every caller checks. Other callers may still dereference the result unchecked and probably need a look.

A test should pick up a gun into an empty current slot and expect no exception, with the new gun ending up shown by the slot switch. It should also pick up into an occupied slot and confirm the old weapon is hidden.